Several core types in the duplicate-finder have numbered, meaningless names: one stands for a folder node in the scanned path tree, another for a single file result inside a group. The scan settings and a job type used when operations run have similar names. Anyone reading the filter dialog, the store or the main window has to guess what each type is. I want every place that uses them to carry descriptive names that say what the object is. Nothing a user sees should change: filtering, scanning and the result list must behave exactly as they do now.

In the filter dialog, `LoadItems` walks every `Bucket` and every entry in it. It adds each entry's `Folder` to a `masters` set when its `Depth` is below 85, and it adds the folder's ancestors from `EntryLookup.GetAncestors` under the same depth test. When `includeDuplicates` is set, it takes the linked masters (`IsLinked`), follows `LinkTarget`, and collects that target and its ancestors into `duplicates` under the same rule. It then turns at most 1000 items of each set into strings, sorts them and loads them into the combo boxes. `Matches` takes one entry and tests three things: its `Name` against the exclude-path text, its `Folder` string against the master combo, and, for linked folders, its `TargetNode` string against the duplicate combo.

None of that logic is wrong. The problem is the vocabulary. `FileEntry3` is really a node in the folder/path tree, since it has `Depth`, `IsLinked`, `LinkTarget`, ancestors and a static `PathComparer`. `FileEntry2` is a result row, since it has `Name`, `Folder`, `Size`, `LinkGroup`, `IsChecked` and `IsKeeper`. The numbers hide that difference, and the two names are easy to swap by mistake. I am renaming them to `PathNode` and `ResultEntry`. At the same time, `SearchSettings2` becomes `ScanSettings` and `OperationRunner.qj` becomes `GroupJob`.

I considered leaving the old types alone and adding using-aliases in the files I touch. That would leave two names for one thing across the code base, and the old names would still show up in every other signature. A real rename of the type declarations, with every reference updated, is the only way the clearer names actually help. Because this is a pure rename, the generic arguments in this file change along with it: the `HashSet`, `Where`, `Take`, `Select` and `Func` type parameters, and the `(ISet<...>)` and `(IEnumerable<...>)` casts. The casts and the 85 and 1000 limits stay as they are. I am not changing behaviour here.

Much else has to follow in the same step or the build breaks. `ItemStore.Scan` and `Collect` take the settings type and build lists and sets of entries, and `Walk` takes those lists and sets. `Collect` builds its `visited` and `seen` sets with `PathComparer`, which now lives on the renamed node type. `UpdateSortKey` and the group ordering iterate entries. In `FileListModel`, `AllItems`, `FirstItem`, `CurrentItems` and `RemoveMatching`'s predicate change type, and so does `NotifyJobStarted`'s parameter. `MainWindow`'s row helpers and `GetSelectedEntries` change too. There are probably more callers of `Matches` and `LoadItems`, and of `EntryLookup`, that still need a look.

There are a few edge cases to keep in mind. The sets in `LoadItems` depend on the node type's equality and hashing, and a rename leaves those members untouched, so de-duplication of masters and ancestors works as before. The static `PathComparer` must keep its exact comparer, because the scan's visited-folder tracking depends on it. Any serialized or reflection-based use of the old type names would break silently rather than at compile time, so I should search for string occurrences of the old names as well.

A test should pin down that the filter dialog is unchanged. For a set of buckets that includes linked folders, `LoadItems` should fill both combos with the same sorted lists as now, still capped at 1000. Folders at depth 85 or deeper should still be left out. `Matches` should return the same answer for entries matched by name, by master folder and by a linked target. A scan over a small tree with a folder link should also produce the same groups as before.